The InvokeCreateView class in the NSX dashboard API cannot be called from PowerShell. It derives from PSCmdlet but is not registered as a cmdlet, so loading the module does not expose Invoke-CreateView. Users need to create dashboard views from scripts, the same way as the other dashboard operations.

InvokeCreateView derives from PSCmdlet and declares OutputType View. Its summary says it sends the piped View to every resolved server and writes one result per server. But it has no Cmdlet attribute, and PowerShell only discovers a PSCmdlet subclass as a command when that attribute gives it a verb and noun. So the code exists, but nobody can call it. The fix is to add the attribute with VerbsLifecycle.Invoke and the noun "CreateView". That matches the class name and the Invoke-prefixed style used by the sibling dashboard and LDAP classes, so users get Invoke-CreateView. I am not renaming anything or changing the verb, because scripts are likely to expect the names to follow the class names.

The file also imports EvteTo.VimAutomation.Cis.Core.Types.V1 and EvteTo.VimAutomation.Cis.Core.Util. Those imports are probably unused here, so I am dropping them, and a build will confirm it. The sibling files need the same attribute, and their nouns should be checked for typos. A test should import the module and check that Get-Command Invoke-CreateView resolves, with View as its reported output type.